The green dungeon lock in Bellpunteu wipes out every BlueKey the player holds, not just the one it needs. If someone has two BlueKeys, using the lock leaves them with none, and the extra key is lost. Opening the lock should use up exactly one BlueKey and leave the rest in the inventory, the same way the red boss lock already handles its keys.

Right now `DungeonLock` finds the first BlueKey slot in `PlayerStats.instance.itemStorage` and sets its `Count` to -1 before calling `ItemManager.instance.ItemSorting()`. Setting the count to that value gets rid of the whole stack no matter how many keys were in it. The boss lock a bit further down already does `Count -= 1` and has a comment saying it differs from the other locks. So I'm changing `DungeonLock` to subtract one as well. With a single key, the count goes to zero instead of -1. I'm assuming `ItemSorting` treats zero as an empty slot, but I still need to check that, since up to now only -1 has been used as the marker.

The YellowKey locks still set the count to -1, and I'm leaving them alone for now. That means the boss-lock comment is no longer accurate, so I'll reword it to group `DungeonLock` with the boss lock and contrast both with the YellowKey locks. I'll also update the summary so it says one key is taken from the first slot. For the test, I'll give the player two BlueKeys, use DungeonLock_Green, and check two things: the lock object is gone, and the BlueKey count is exactly 1.